Tidy up the meter feed and its neighbours. Calls like Volatile.Read and Volatile.Write are spelled out with full System.Threading qualifiers, and this clutters code that otherwise relies on imported namespaces. I want them written the same short way as the rest of the codebase, with no change in behaviour.

In MeterFeed, the getter that returns the current reading and the code that publishes a reading both reach _published through fully qualified System.Threading.Volatile.Read and Volatile.Write calls. The calls themselves are correct: the read falls back to MeterReading.Silent when nothing is published, and a silent batch writes MeterReading.Silent. The long qualifier is just noise. Around it, the same cleanup is running elsewhere: System.Array, System.Math, System.DateTime and System.Linq.Enumerable are being shortened, and literal 28s and 8020s are being replaced with named values.

I'll shorten only the three call sites. The ordering semantics stay exactly the same. For this to compile, System.Threading has to be in scope, either through a using at the top of the file or a global or implicit using. I still need to check which one supplies it. I also need to make sure no local type named Volatile shadows the BCL one. No new test is needed. The existing meter tests should pass unchanged, and the silent-batch path should still publish Silent.